Reading an element out of a BlockArray is done through an accessor whose one-letter name, A, is the same name as its two-argument setter. When a single line both reads and writes an entry, the two calls look almost the same, and that makes the code hard to review. Reads should use a self-describing name across the codebase. Behaviour must not change.

In this row class, fFW is a BlockArray<ListReference2>. Every read goes through fFW.A(index). There is the scope comparison that decides whether handlers are swapped, the two ElementReferenceResolver.ResolveReference calls on the current entry's Scope(), and the copy loops that pull sourceRow.fFW.A(i) into SetValue. Elsewhere the same A name with a second argument writes an entry. In the SetValue paths here and in other files, the read-then-write order is what keeps handler and notification bookkeeping balanced, so it is important to see clearly which call reads and which one writes. I'm switching every single-argument read to GetValue on BlockArray. I'm leaving the two-argument A setter as it is, which also shows up in the AgentStatistics and App.Tables call sites. Renaming both at once would widen the change, and keeping the writes untouched makes the difference between reads and writes plain.

This is a rename only. The lookup semantics stay the same, so the ReferenceEquals scope check and the handler swap logic behave as before, and so do both copy branches (same size, and a new BlockArray of sourceRow's count with block size 8192L). Every caller of the one-argument A across the project has to move with it, and the compiler will flag any that are missed if the old overload is dropped. Existing tests should still pass. A test worth keeping checks that setting a value with the same scope leaves its handler attached, and that copying a row reproduces every element.